Jumping to the nearest keyframe in the camera screen can snap to the placeholder entry at the start of the key list instead of a real key when the current time is near the beginning. Deleting a key also leaves the first/last key bounds stale. Both should behave correctly.

When the loop finds the first key past the current time at index i, it compares the distances to m_keyFrames[i - 1] and m_keyFrames[i] and takes whichever is closer, taking the later key on a tie. When i is 1, the earlier neighbour is index 0, which is a sentinel and not a key the user placed, so the time can jump to it. I will guard the earlier-neighbour choice with i > 1 so it falls through to m_keyFrames[i]. This keeps the existing tie rule and avoids reworking the loop bounds, which other code may rely on. A test should put the time just after the sentinel and check that it lands on the first real key.

The removal path drops the entry from m_camPositions and m_YawPitchRollVectors, removes the key from m_vis and then calls UpdateCameraState, but it never recomputes the first and last keys. Removing the first or last key probably leaves those bounds pointing at a key that is gone. I will call UpdateFirstLast before UpdateCameraState so the state refresh sees the new bounds. A test should remove the last key and check that the bounds shrink.